The app's calls to the story server don't read or write JSON the way our models expect, so story and menu data from the server can come through wrong. Every view model that talks to the server should use the same Newtonsoft-based JSON handling.

Each view model builds its Refit client with RestService.For over an HttpClient. The client has BaseAddress set to Constants.HOST and a 10-second timeout, but no RefitSettings are passed, so Refit uses its default content serializer. In current Refit versions that default is probably System.Text.Json. That serializer ignores Newtonsoft attributes such as JsonProperty, which the models likely depend on for snake_case names. Fields would then deserialize as null or default. The same applies to request bodies like the Dictionary holding "story_id".

The fix is to pass RefitSettings with NewtonsoftJsonContentSerializer at every RestService.For site. There are sites in this file and in several sibling view models. A shared client factory would remove the repetition, but for now I'm keeping each call site's structure and changing only the serializer. The Refit.Newtonsoft.Json package reference probably needs adding so the type resolves.

A test should deserialize a sample server payload into the story and menu models and check that fields are populated. It should also check that the serialized body contains "story_id".